The code still sits in the RalroMex namespace and fully qualifies types through it, while the rest of the project is moving to DigitalPro. The offline catalog module should live under the DigitalPro namespace and refer to its helpers that way, so it keeps compiling and linking against the renamed modules and behaves exactly as before.

Right now the offline catalog module declares Namespace RalroMex, imports RalroMex.rcError and RalroMex.DP, and sets dpImaging.lWidth and lHeight from the fully qualified RalroMex.dpImaging.PreviewWidth and PreviewHeight. The sibling sources, such as frmFindImage, frmConvertRaw, frmSubmission and dpImaging itself, are being moved into Namespace DigitalPro. Once that happens, every RalroMex-qualified reference here stops resolving, and offlineCode would also sit in a separate namespace from the members it calls without qualification. So the fix is to rename this file's namespace and imports in step with the others. I'm keeping the explicit qualification on PreviewWidth and PreviewHeight and only swapping the prefix, rather than dropping it, so the code reads the same as before.

Nothing about proxy generation changes. The 570 x 375 special case, the shrink rule, DP.dpSafeName and the LoadFile call all stay as they are. I should search the rest of the project for any leftover RalroMex text, including string-based type lookups or resource names that depend on the root namespace; those probably need a look too. The check that matters is a clean build, plus cataloging a folder and getting the same proxy files as before.